When the memory preflight is on, a pooled class whose busy list is already at its configured maximum still hands callers a new component, so the pool grows past its limit. A full pool should make the caller wait the same way it does with the preflight off.

In searchObject, once no idle component is found, the code calls RequestServerResource (the pre-call memory preflight) without first checking how many components are already lent out. That path probably builds a new instance whenever memory allows. So with a daemon attached, the busy count can pass the maximum held in clsType[2]. I'll guard the call: only request a resource while busy.Count is below that limit, otherwise treat obj as null so the normal waiting path runs. Guarding at the call site keeps the limit check next to the busy list it reads. Burying it inside RequestServerResource would hide it from the only caller that knows the limit.

The existing full-pool test only used Hold with no daemon, so it never exercised the preflight. I'll change it. While the four holders occupy the pool, it sets Backend.Pool.srvDaemon to a new SrvDaemon(null) and calls Echo. Echo returns at once if it gets a component, so a wrongly created instance would show up as a successful call. The test then resets srvDaemon to null before releasing the gate, so the rest of the test is unaffected.